Importing a .qpf film into a slot can fail silently. If the film's copy already exists in the program folder (the same film added twice within one second gives the same timestamped name), the copy fails and nothing is shown. Worse, the slot is left half-filled: it is already marked as a film and has a name, but the copy never happened. A failed import should tell the user why and leave the slot exactly as it was before. This applies to both ways of adding a film.

Insert_QP_Film writes into MOV[P_Indx, M_Indx] before it copies anything. It sets Mode to "Q", then Name from the timestamp in Prj.MoveIndex plus the source file name, then BaseDir. After that it calls File.Copy without overwrite, so an existing destination throws. The caller wraps Insert_QP_Film and UPdate_FitMove_OLGHO in an empty catch. The exception disappears, and the slot keeps a mode and a name that point at a file that was never copied and has no length. The dialog-based import in the other file follows the same pattern: its File.Copy sits inside the dialog's try, and that try has an empty catch.

I will take a snapshot of the slot as Slot_Old before touching it. File.Copy goes into its own try. On failure the slot is assigned back from the snapshot and the exception is rethrown. Both callers then catch Exception and show ex.Message in a MessageBox. I could check File.Exists before writing into the slot, but the copy can fail for other reasons too, so restoring around the copy covers all of them. It also keeps the existing "copy without overwrite" behaviour instead of silently replacing a file. Restoring by assignment only works if Mo is copied by value. The test expecting Mode and Name to be null again suggests it is a value type, but I should confirm that. If Mo were a class, Slot_Old would alias the same object and the restore would do nothing. The comments beside both copies, and the one above the OpenFileDialog, need rewording to describe the new behaviour.

The test should pre-create the timestamped destinations for the next minute, for both the direct pick and the dialog pick (the name "0"). It should run both import paths and check that the slot's Mode and Name stay null. It should also check that exactly two messages are shown, and clean up the files afterwards.